Several data provider classes each define their own private one-liner that runs a stored procedure and wraps the resulting DataTable in a task. In the master upload provider it is called Fetch; elsewhere the same thing is called Table or TC. This duplication makes the providers inconsistent and means any change to how tables are read has to be repeated class by class. I want every table-returning method in the master upload provider to rely on one shared mechanism common to all providers, with every procedure name, parameter and result unchanged.

Right now MasterUploadDataProvider declares a private Fetch(procedureName, addParameters = null) that does nothing but call GetDataTable and hand the result back through Task.FromResult. Next to it sits a private Execute that does the same for ExecuteNonQuery. Every lookup in the file, including CheckItemCodeExist, GetUOMId, GetStoreId, the customer and supplier lookups, the address and contact checks, and the casting and stock checks, goes through Fetch. TestCertificateRegisterDataProvider has the same shape under the name Table, TestCertificateDataProvider under TC, and CustomerMasterDataProvider under Table.

Nothing is broken in behaviour. The issue is that four classes carry four copies of one helper under three names. I am moving to a single shared GetDataTableAsync that all the providers can call, probably on the common base that already exposes GetDataTable, and deleting the per-class wrappers. The alternative the code itself suggests is to keep Fetch and just point it at the new helper. That would keep a pointless layer of indirection and leave every class with its own spelling, which is exactly what I am trying to remove. Calling GetDataTableAsync directly at each site is a mechanical rename with no change to procedure names or parameter lambdas.

I am deliberately leaving Execute alone in this file. The request is about the table-returning path. CustomerMasterDataProvider is also keeping its Execute and Exists wrappers and dropping only Table and Count, so the non-query side stays as it is for now.

Signature compatibility is what needs care. Fetch took an optional Action<MySqlParameterCollection> defaulting to null. Every call in this file passes a lambda, but CustomerMasterDataProvider had parameterless calls such as Table("FetchCountry") and Table("FetchCityAll"). So the shared helper should probably accept an omitted parameter callback, and I need to confirm that it copes with null the same way GetDataTable did. I also need to check what GetDataTableAsync actually does. If it is still a Task.FromResult wrapper, behaviour is identical. If it truly awaits the driver, then callers that rely on the task already being complete, or exceptions surfacing synchronously, could see a difference. Exceptions would then arrive on await rather than at call time, and that is worth a look in the upload flow that chains these lookups.

A few methods reuse procedures: GetCustomerIdByName calls MasterUpload_CheckCustomerNameExists, GetSupplierTypeId calls MasterUpload_GetPurchaseItemTypeId, and GetUnderLedgerId and GetSupplierUnderLedgerId share MasterUpload_GetUnderLedgerId with different literal group names. These must keep the same procedure and literal. GetSupplierSubGroupId just delegates to GetPurchaseItemCategoryId and needs no edit. Beyond this file, the remaining providers that use Table, TC or similar wrappers need the same conversion, and the shared helper has to exist before any of them compile.

For tests, I would pin down that each public lookup still invokes the same stored procedure name with the same parameter names and values, especially the Guid-to-string conversions for @CustomerID, @PatternId and @CastingId, and the fixed "Sundry Debtors" and "Sundry Creditors" values. A test should also confirm that the returned DataTable is the one the procedure produced. For the shared helper itself, I would test a call with no parameter callback and a call whose procedure fails, and check how and when the error surfaces.